Sending a file through chat has no test coverage. The existing fake-HTTP tests only cover the attachment worker's list and download calls. I want a test that sends a file message through `ChatWorker`. It should check four things: the file goes up as a multipart form carrying the company id, the original file name and the exact file bytes; progress reports are raised for the message; the returned attachment id is then used in the follow-up message request; and both ids end up on the message entity. The attachment-list fixture should also use the same size format as the real server.

The test class runs a small `HttpListener` loop. Each incoming context is handed to `mReply` to build a body, and the request is recorded in `mRequests`. The `Run` helper starts a worker command and waits on `CommandComplete`, optionally collecting `CommandStatus` reports. Today `Run` is typed to take an `AttachFileWorker`, so only the attachment worker can be driven this way. Nothing exercises the chat send path with a file, which involves an upload and then a second request. That path is where a broken multipart body or a lost attachment id would go unnoticed.

The cheapest way to reuse the harness is to widen `Run` to accept `WorkerBase` rather than adding a second copy of the helper for `ChatWorker`. That only compiles if both workers derive from `WorkerBase` and the events `Run` subscribes to live there. I still need to confirm that in the worker classes. In the listener loop, I plan to record the request after `mReply` returns rather than before. The new reply reads `req.InputStream` itself, so this way a request shows up in `mRequests` only once its handler has consumed the body. If the handler throws, the request simply isn't recorded. The response is still written after both steps either way.

For the new test, the company data has to be primed first. I take `GroupCompany.GetCompanyInfo("c1")` and set `CompanyId` to "c1" and `UserId` to "9", because the upload form is expected to carry `companyId`. I write a 200000-byte random file with a fixed seed to a temp `.pdf` path. That size should be large enough that the upload reports progress rather than finishing in a single status. The reply function reads each body as ISO-8859-1. That encoding maps every byte to one char, so the raw file content can be compared with a plain string `Contains`, and the content type is stored in front of each body. The fake server answers paths ending in `URL_CHAT_FILES` with an id of "f1". Any other path gets a message id of "m9".

The assertions pin down the whole sequence. The result code is `GOExCode.SUCCESS`. The entity receives `AttId` "f1" and `MessageId` "m9". Exactly two requests are made. The first is `multipart/form-data` containing a `companyId` part whose value is c1, a `filename=` header with the temp file's name, and the full byte payload. The second contains `attId=f1`, which proves the upload result is carried into the message call. At least one status must have `messageKey` equal to the entity's `Cid` and a positive `totalSize`, so progress is tied to the right message.

One edge case is cleanup: the temp file is deleted at the end, so it is left behind if an assertion fails first. That is acceptable for a temp path, but worth keeping in mind. Another point is the counting: because both requests go through `mReply`, the test counts its own `bodies` list instead of relying on `mRequests` order.

Separately, the attachment-list fixture currently sends `size` as a JSON number. The real server probably sends it quoted as a string, so I'm changing the fixture values to "2048" and "4096". The parsing under test should face the same shape it sees in production, and the existing assertions on that list should still hold. I need to check that the model's size field accepts a string.